The mark (定位) page misbehaves once a product has more than one position or more than one mark. Choosing another position keeps showing and editing the first position's data. Saving a cropped mark fails when that position's folder does not exist yet. Every mark is listed as "(文件缺失)" even when its model file is present. Selecting a mark does not show its own parameters, and editing them can overwrite the shared mark settings. Loading an image can end up showing the wrong channel, and Windows-style and forward-slash paths are handled differently. Each position and mark should be viewable and editable on its own.

When I switch the position combo, cbPos_SelectedIndexChanged only calls RefreshChannel. CurPos never changes, so the mark list, the property grid and every GetPos(CurPos) lookup keep pointing at the old position. The initialiser also subscribes to cbPos.SelectedIndexChanged before assigning cbPos.SelectedIndex = CurPos - 1, so the handler fires during initialisation. I want the handler to set CurPos from the selected index and rebuild the page through InitProduct. For that to work, the subscription has to come after the index assignment. Otherwise InitProduct sets the index, the handler runs, and InitProduct is called again. InitProduct probably unsubscribes earlier in the method; I still need to check that so handlers don't pile up.

The "文件缺失" flag in RefreshMark is wrong for a simple reason. It builds the path as CurrProduct.id followed directly by "smallmark", with no separator, and it ignores the host layout. The crop code already uses "AlgorithmConfig/" + materialID when BLL.IsHost. So the check should use that folder on the host and the id folder otherwise, with "/smallmark" + n + ".shm". I'm keeping the existing file naming and only fixing the folder part. The mark files are probably written elsewhere under that layout, and I still need to confirm the exact name used there.

For the property grid, the default MarkMatch was assigned once during initialisation, before RefreshMark. I'm moving that assignment into RefreshMark, so every refresh, including after a position change, starts from the current position's MarkMatch. tvMarks_AfterSelect is empty today; it should put MarkMatchs[e.Node.Index] in the grid. Then proGrid1_PropertyValueChanged has to stop writing the grid object back into MarkMatch unconditionally. When a tree node is selected, the grid is editing the list entry in place, and copying that object into MarkMatch would make the default and a per-mark entry the same instance. So I only write back when tvMarks.SelectedNode is null. Because RefreshMark clears the nodes, the selection should reset and the grid falls back to the default, but that is worth testing.

The crop save creates only PreFix and then writes into PreFix + "PosN/", which fails the first time for a position. Directory.CreateDirectory already tolerates an existing folder and creates parents, so I can drop the Exists check and create the PosN folder directly. The same fix works for host and non-host prefixes.

When an image is loaded, it is displayed and bnCrop enabled before cbChannels.SelectedIndex is set. Setting the index fires cbChannels_SelectedIndexChanged, which probably reloads or redisplays a different channel. So I'll select the channel first and show CurrImg afterwards, so the requested image is what stays on screen. In CreateCmd the path is split only on backslash. A path built only with forward slashes, like the host paths above, comes back as a single element, so Name is the whole path and PrtH[PrtH.Length - 2] is out of range; it should split on both separators.

Tests should cover several behaviours. Selecting position 2 updates CurPos and the grid shows position 2's MarkMatch. Initialising doesn't re-enter InitProduct. A mark whose .shm exists at the correct folder for host or non-host is listed without the missing flag. Selecting a tree node shows that mark's MatchInfo, and editing it leaves MarkMatch as a different object. Editing with nothing selected updates MarkMatch. Cropping for a fresh position creates PosN and writes smallmark_<channel>.bmp. Loading channel 2 leaves channel 2's image displayed. CreateCmd parses a forward-slash path the same as a backslash one.